When running under Mono, a combo-box cell that already holds a value opens its dropdown on the list's first item. If the user then leaves the cell without choosing anything, that first item is stored and replaces the saved value. This form has a structure selector and two grids, dataGridViewClaves and dataGridViewDestino. Opening and leaving a cell in either grid should keep the value it already has.

Right now the form only handles buttonAbrirTabla, buttonAceptar and, once loading is done, comboBoxEstructura's SelectedIndexChanged. Nothing reacts when either grid puts up its editing control. Under Mono the ComboBox editor seems to start on its first item rather than on the cell's current value. Ending the edit commits whatever the editor shows, so a field is silently overwritten just by visiting the cell. Trying to fix this after the fact, in CellEndEdit or validation, would be guesswork, because by then I can't tell a deliberate choice of the first item from the bogus default. The better place is the moment the editor appears: in EditingControlShowing I set the ComboBox's SelectedItem to the CurrentCell's Value. Both grids can share one handler that takes the grid from the sender.

For edge cases: if the cell's value isn't in the list, or is null, setting SelectedItem should probably just leave nothing selected, which is better than storing a wrong field. Editors that aren't combo boxes are left alone. The other forms with list grids need the same handler. A test should open a saved cell in each grid, leave it without choosing, and check that the value is unchanged.